The WageWorks HRA card and the HIA card crash the Android app when the account data comes back with no account periods. The screen should still load in that case and simply skip the period-based details, so these users can see their accounts.

Right now SetUpWageWorksHRACard and SetUpHIACard both start by reading accountPeriods[0] and checking it for null. That check only works if the list has at least one element. When accountPeriods is empty, the indexer throws before the null comparison can run, so the whole card setup fails. The fix is to check accountPeriods.Count > 0 ahead of the existing null test. The && short-circuits, so index 0 is only read when it exists. Everything inside the block stays the same.

I'm keeping the change this small, rather than rewriting the blocks to cache the first period or to use FirstOrDefault, so the nested logic is untouched. One thing is still open: the new guard assumes accountPeriods itself is never null. Whether the deserializer can leave it null still needs a look. A test should feed each card an empty accountPeriods list and confirm setup completes without throwing, and also check that a populated list still fills in the card as before.